The partial class files of dlgPictureSaveFormat do not agree on the helper names they call. This file calls ToBitmap to turn CMS bitmap data into a GDI bitmap and ConvertPixelFormat to map a WPF pixel format before checking BMP.SupportedPixelFormats. Sibling files call the same operations BitmapFromCMS, CreateBitmap and ToDrawingPixelFormat. Those names should no longer exist once the helpers are settled on one name each, so the dialog probably will not build until every caller agrees. I want the BMP save path to use the shared names, with its behaviour unchanged.

Right now this part of dlgPictureSaveFormat turns _BitmapData, or a bicubic-scaled copy of it, into a System.Drawing bitmap through ToBitmap. If that gives back a bitmap it jumps to SaveBitmap. If not, it makes sure the CMS data is in a media-compatible pixel format, builds a BitmapSource, and checks BMP.SupportedPixelFormats against ConvertPixelFormat(BitmapSource.Format), showing the "unsupported" message from _Resources(5) when the format fails. That flow is fine. The trouble is only the names.

The other partial files that are changing alongside this one will call ConvertBitmap where they used BitmapFromCMS and CreateBitmap. The TIFF path will call translateMediaPixelFormat where it used ToDrawingPixelFormat. So the shared helpers are being settled on ConvertBitmap and translateMediaPixelFormat, and this file's ToBitmap and ConvertPixelFormat probably stop resolving. I will switch the two ToBitmap calls, in the scaled and unscaled branches, and the single ConvertPixelFormat call. I am choosing not to keep wrapper aliases for the old names. Every caller in the class is being moved over anyway, and extra aliases would just bring back the spread of names. I still need to check that the ConvertBitmap and translateMediaPixelFormat definitions compile and keep the old contracts. ConvertBitmap must return Nothing when it can't make a GDI bitmap, because the fallback here relies on that. translateMediaPixelFormat must give back a value that can be compared with the entries in BMP.SupportedPixelFormats.

The same cleanup also touches other names. SubSampling members move to Sampling_4_4_4 and similar, and the message box calls become fully qualified RenraRia.MessageBox. This file already uses the qualified RenraRia.MessageBox form and uses no SubSampling values in these hunks, so nothing else is needed here.

A test should save a BMP both scaled and unscaled. It should check that a format ConvertBitmap can't handle still reaches the BitmapSource path, and that an unsupported media format still shows the message and returns False.